When the zero pattern for "nczzjzg" or "nmzzjzg" is computed and both settings exist, their splits are combined by writing the sum straight into the stored "nczzjzg" entry. Every time one of these paths runs, that stored split grows, so later reads and repeated calls get inflated values. Separately, when an overload in one row is covered by taking value from other rows, the amount taken from those rows is never given to the row that needed it, so totals do not balance. Both should keep stored settings intact and keep row totals consistent.

In three places the code reads the stored splits for "nczzjzg" and "nmzzjzg" from Setting.SettingValues. When both are non-empty, it adds t2 into t1 element by element at indices 0, 1 and 2. Because t1 is the array object held in the dictionary, this changes the stored "nczzjzg" entry. So the sum is written back into the settings. A second evaluation, or any later code that reads "nczzjzg" alone, sees a value that has already had "nmzzjzg" added once or more. The comment near the first spot even says the entry is modified in place, which names the behaviour I want to remove.

The fix is for the combined split to be a fresh long array built from the three sums, which t1 then points to. The dictionary entries stay as they are. I could deep-copy t1 first and then keep the += lines, but building the new array directly is shorter and makes it clear that nothing shared is touched. The branch where only t2 exists still just assigns t1 = t2. That only reads t2, which is fine as long as nothing later writes into t1. I still need to check what each caller does with the combined array, because a caller that mutates it would mutate "nmzzjzg" in that branch. The same pattern appears three times, so all three get the same change, and the comment at the first one gets rewritten to say the stored entries are untouched.

The overload loop is a separate bug. When overLoad is negative for row i, it walks through the other rows in another[j] and takes overLoad2, the smaller of the remaining deficit and that row's col0 and col1. It subtracts that from both columns of the donor row and raises overLoad. But it never adds the amount to childrenShoudValue[i, cun], so value disappears rather than moving. I'll add overLoad2 to row i in column cun. I'll also reword the example comment to say the 20 is moved to this row, not just taken from the other one. I should confirm that cun is the column the deficit refers to at that point in the loop.

Tests should check three things. Computing the zero pattern twice with both keys present leaves Setting.SettingValues["nczzjzg"] equal to its original values, and gives the same summed result each time. When only one key exists, the result equals that split. In the rebalance step, the sum over all rows in the affected columns is the same before and after an overload is covered.